An area-damage-on-normal-attack buff never expires if the character carrying it doesn't attack. Its duration should run out after the configured buff time regardless of whether the character attacks, so the buff ends and is cleaned up as expected.

In CBuffApplyDamageAOEByNormalAttack, the buffTimer update and the IsJustDone check that sets eState to Stop sit at the end of the attack-handling path, after the AOE particle is spawned. UpdateBuff only calls UpdateOnAttack. So the duration clock probably advances only while that path runs, and a hero that never lands a normal attack keeps the buff forever. The fix is to move the timer update and the stop check into UpdateBuff, after UpdateOnAttack, so the clock advances every frame. It must be moved, not copied, or the timer would advance twice on attack frames.

The test puts two characters 2 units apart, with Range 3, scan mode 0 and a 100 percent chance. It adds buff 60 with a bufftime of 0.09, then ticks 12 frames without ever ordering an attack. It should pin down that the buff reaches EBuffState.Destroy. Destroy, not Stop, proves the normal teardown after Stop probably still runs.